The game scene registers prefabs only for the drivable cars. Motorbikes from the vehicle catalogues have no prefab, and neither do the wrecks that an exploded car or bike leaves behind. Spawning a motorbike, or blowing up any vehicle, therefore has nothing to load. The car prefab also has no way of righting itself after it rolls over.

Motorbikes should be buildable the way cars are, with their own seats, mass and controller. Every car and bike kind should have a wreck to load, and ground vehicles should be able to get back on their wheels.

Right now Car(kind) builds the whole prefab inline. It makes a bare Rigidbody with no mass set and a fixed 2 × 1.5 × 4.5 BoxCollider. It adds CarInfo, the Model and Doors children, CarDetails with doors sized from details.Seats, the traffic AI with its trigger sensor, TSNavigation, GtaStyleCarController and VehicleEffectReceiver. Everything is hard-wired to the car types. I can't build a bike without copying all of it, and there is no flipper.

I'll pull the body into a generic Vehicle<TInfo, TDetails, TController>(name, mass, size, seats). It is constrained to GroundVehicle, GroundVehDetails and Component, so cars and bikes share one assembly path. Car becomes a thin call with 1000 kg, its old collider size and 4 seats, and then it sets Kind. Seats is now assigned before the Doors array is sized. That array has one entry per seat and so depends on that order. The comment says a door on each side of each row, so the door loop probably needs a look against that reading. Fliper(car) is added at the end so both vehicle kinds get it.

RegisterVehiclePrefabs runs right after the car loop. This matters because the car wrecks load "Vehicles/Cars/Game/<id>" back out of Resources, so the cars must already be registered. Bikes use the same generic with MotoInfo, MotoDetails and RMCRealisticMotorcycleController, at 200 kg with two seats, and then add their seat and grip points. One edge case is MotoInfo.VehicleType, which has to be set to MOTORCYCLE explicitly.

A test should check three things. Every CarsKinds and MotoKinds value should resolve a game prefab and a W_ wreck. Car rigidbodies should be 1000 kg and bike rigidbodies 200 kg. The Doors length should equal Seats, which is 4 for cars and 2 for bikes.